Across the ad network adapters, every interstitial and video load path gets its fresh request id from a helper on a class whose name is unclear. Anyone reading or debugging load, show, click and failure reporting cannot tell from the call site where the id comes from or what the class is for. The request id is what ties all events for one load together, so where it comes from should be obvious. I want these call sites to use a clearly named SDK utility, with load behaviour, id timing and analytics output unchanged.

In this adapter, each load path builds a BigoInterstitialRequest and calls interstitialAd?.Load(request). It then sets requestId from SYQLwUCO.XhwGuMuA() and copies it into adInfo.QeBdzKX1. Finally it reports the load through Y3dBokX0.cVQbkyWb with that id, the placement and a short tag string. The same pattern appears several times in the file, and the other adapters repeat it: the ATInterstitialAd one, the bid-floor interstitial one and the videoAd one. There is nothing wrong with the behaviour. The problem is that the generator is reached through a name that tells a reader nothing. That matters because this id is the key that links one load to its later events.

My plan is to point every call site at a readable utility class, SdkUtils, and keep the method, XhwGuMuA, as it is. I could leave a forwarding member on SYQLwUCO so untouched callers keep compiling. That would leave two names for the same thing and invite new code to use the unclear one. So I would rather update every call site directly. Whether SYQLwUCO itself can then go, or still holds other members, needs a look before I touch it.

The edits are mechanical, but a few points must hold. The id must still be assigned after Load and before cVQbkyWb, because the report reads requestId. Where interstitialAd is null, the null-conditional skips the load, yet the id is still generated and reported. I keep that exactly as it is and do not fold a behaviour change into a rename. The tag strings passed to cVQbkyWb, such as "qsx" and "sljj", stay untouched. The other adapters need the same substitution, including the bid-floor paths that set adInfo.WFvU_0IJ before loading and the video paths that also log through eBAJzGXz.DRLwe9Yc. Further files probably call the old helper as well. A project-wide search for XhwGuMuA is the way to be sure none remain.

A test should check that each load path still yields a new, non-empty id on every call. It should check that adInfo.QeBdzKX1 equals requestId afterwards and that the load report receives that same id. One case should cover a missing interstitialAd object, confirming an id is still produced and reported. Beyond that, the real check is a clean build with no remaining references to the old call.